The theme list a tenant receives can show the wrong default theme. The per-tenant default marking is written onto the shared theme objects, so one request's result leaks into the next, for example for another tenant. Each request should get its own correctly flagged list, and the shared themes and their ids should stay unchanged between requests.

Right now the method reads the tenant's default theme name, checks whether any theme matches it, and then runs a ForEach over `themes` that sets the default flag on each entry. The Guid.Empty entry is the "no theme" case, and every other entry is marked default only when its name matches. It also gives a fresh Guid to any theme whose Id is null. These are probably the same instances the rest of the system keeps and reuses, so the flags from one call stay on them and show up in later calls. That is wrong whenever the tenant changes or the default setting changes.

My fix is to replace `themes` with per-request copies before the ForEach runs. I copy each theme by serializing it to JSON and reading it back with JsonConvert, so I don't have to copy every property by hand. I still assign the missing Id on the original theme before copying. That way the generated Guid is stored once and stays the same across requests, instead of each request making a new one. I also set the copy's Id explicitly, in case Id does not survive the JSON round trip. A test should call the method for two tenants with different defaults and check that each result is flagged correctly. It should also check that the shared themes' flags are unchanged and that a theme without an Id gets the same Guid on both calls.